The partial file that handles listing app state machines in qSpaceChannel is harder to read than it needs to be. It imports several namespaces and an alias that it no longer uses. Every state filter and every per-state count spells out the full PhLib.AppStateMachines.AppStateMachineStates path. The sibling partial files of qSpaceChannel are moving to a shared way of naming QuantumSpacePermissions, and this file should match them. The goal is a tidier, consistent file that builds without unused-import noise. The listing, filtering, sorting and counts must behave exactly as they do today.

The ListFSMs handler builds a query over a bucket's state machines. Each cleared flag (Filter_Completed, Filter_Running, Filter_Faulted, Filter_Canceled) adds a Where that drops machines in that state. The sort rule then orders the result, and IdDescending orders by AddedAtTicks. Afterwards the handler starts four CountAppFSMMachinesInBucketAsync tasks, one per state, before awaiting any of them. Every one of those eight state comparisons names the enum as PhLib.AppStateMachines.AppStateMachineStates, which makes the lines long and hides the one part that differs, the state. The file also carries imports it no longer appears to need: ListApps, Localization, SDK.qSpace.Enums, the two Validation namespaces, SPChannel.Communication, and the Certificate_SvcCmds alias.

This is a tidy-up, not a fix, so the main constraint is that nothing observable changes. I will remove the dead imports and write the enum by its short name, AppStateMachineStates. I will also add the QuantumSpacePermissions alias for Welbelio.Glow.API.Internal.Lighthouse.QuantumSpacePermissions, the same alias the other qSpaceChannel partial files are getting. That lets permission references read the same way across the class. I am keeping the plain using of that namespace next to the alias, because removing it is a separate decision. Other PhLib-qualified names, such as the ListFSMs Request/Response types and SortingRules, stay as they are. Those are message types, and the full path says which message they belong to.

I considered a file-local alias for AppStateMachineStates itself, since that would pin the binding explicitly. The trouble is that it is one more alias to keep in step with the sibling files. Plain short-name resolution is simpler. I will use it as long as the name resolves to exactly the type it names today, which I still need to confirm from the remaining usings or any global usings in the project.

That binding is the edge case that matters. If some other imported namespace also defines an AppStateMachineStates, I expect an ambiguity error, which is easy to spot. The worse case is the compiler quietly picking a different enum with the same member names. These comparisons sit inside EF Core expression trees, so a different enum type could change the generated SQL or fail to translate at runtime rather than at build time. I will check that the symbol resolves to PhLib.AppStateMachines.AppStateMachineStates. For the removed imports, the compiler decides: any leftover use of the Certificate_SvcCmds alias or a validation rule elsewhere in this file will fail to build. That is the check I want, and I will not keep imports just in case.

The alias has to be added file by file, because each partial file has its own using directives. The other qSpaceChannel partial files need the same line, and some of those files are changing in other ways too. The handlers that read QuantumSpacePermissions.Something should still compile the same way once the alias is in each of them.

A test should show that behaviour is unchanged. With all four flags set, every state comes back. Clearing a single flag removes only machines in that state. IdDescending still orders by AddedAtTicks, newest first. The four counts cover the whole bucket and ignore the request filters, so a request that filters out Completed still reports the real Completed count. If there is an integration test against the app-data database, running it over rows with mixed states would also show that the enum comparisons still translate.